Several source files spell out fully qualified type names inline, such as System.IServiceProvider, System.Threading.CancellationToken and global::Avalonia types, where a plain name would do. That is noisy and inconsistent with the rest of the code. These should read as ordinary short names, with no change in behavior.

In DesktopServiceProviderFactory, CreateServiceProvider returns System.IServiceProvider. In DesktopHostLifetime, WaitForStartAsync and StopAsync take System.Threading.CancellationToken. Everything around these members already uses short names such as IServiceCollection and Task, so the inline qualification is probably leftover rather than a fix for a real ambiguity. I want to drop the prefixes so the signatures match the interfaces as they are usually written. The same cleanup runs across other files: dialog types, theme options, the localization extension and the logging sink. Where a namespace is not already imported there, I add a using directive instead of keeping the inline prefix.

The risk is a name clash. I still need to confirm that System and System.Threading resolve in this file, through existing usings or global/implicit usings. I also need to confirm that no other IServiceProvider or CancellationToken is in scope that would bind in their place. This matters because the project has its own Ixvidor.Avalonia namespaces, which is probably why some files reach for global::Avalonia. If the names bind wrongly, the interface implementations would fail to compile. A clean build is the real test. Behavior is unchanged, so the existing tests only need to keep passing.